The month end reports don't line up with how the books are kept. The account summary shows only charges, payments and movement per debtor account. The full month end summary totals by product type, levy, expense type and payment type. The trial balance, meanwhile, is already per GL account. Accountants posting month ends to the ledger need the summary per month end and GL account, and the account summary per account broken down by GL code, each with amount and tax. Then the figures match the trial balance and can be posted without regrouping by hand.

Today the month end report query builder starts from one FROM clause: transactions joined to their month end, filtered by venue and month end date range. The default branch, the full summary, builds a "line" label from TransactionGroup, with 'Sales' swapped for the product type name. It then wraps a row-level select in GroupBy to total amount and Tax1 per month end and line. AccountSummary groups by T.AccountID and splits the amount into charges (no payment type) and payments (payment type set). Only TrialBalance goes through SdlGLCodes, and it builds that join inline by inserting the INNER JOIN before the WHERE of the FROM string.

So the GL mapping exists in one place, but the two reports people post from don't use it. The need isn't a bug in the grouping. The grouping key is simply wrong for the job. The fix is to make the GL join a shared piece and group these reports by G.GLAccount and G.GLAccountDescription.

I'll pull the join out into a glCodes string, built once from the existing from clause, and use it in TrialBalance, AccountSummary and the default branch. The join matches on product, levy, expense type or payment type, as the trial balance already does. The Replace of " WHERE " is fine here because this FROM has exactly one WHERE, at the start of the filter. The invoices code probably has reason to match " WHERE T." instead, but this string doesn't. The default branch no longer needs GroupBy's two-level wrapping. A plain GROUP BY on month end and GL account is enough, because all grouped columns are real columns, not a computed CASE label. That leaves the line variable unused, so it goes. AccountSummary becomes account, GL account, description, SUM(Amount) and SUM(Tax1), still limited to rows with an account, and ordered by account then GL account. I could have kept the charges/payments split alongside the GL columns. But the GL account already tells a charge line from a payment line, and the request is for amount and tax like the other GL reports.

There are edge cases in the inner join. A transaction whose product, levy, expense or payment type has no SdlGLCodes row drops out of these reports entirely, as it already does from the trial balance. Their totals can therefore be lower than the old line-based summary. The OR condition also means a transaction counts twice if it matches more than one mapping row, for example if a product is mapped to two GL codes. That is the trial balance's current behaviour too, and it stays consistent across the three reports. GroupAccountSummary keeps its charges/payments split by account type, and I leave it alone.

Beyond this method, I'll update the class summary to say the summaries are per GL code, overall or per account then GL code. The AccountSummary result columns change from Charges/Payments/Movement to GLAccount/GLAccountDescription/Amount/Tax. Any column formatting, totals or layout keyed to the old names in the grid form or elsewhere still needs a look. The same goes for the default summary's Line column.

A test should pin down a few things. The default summary returns one row per month end and GL account, with amount and tax summed across products, levies, expenses and payments mapped to that code. AccountSummary returns one row per account and GL account, with no rows where AccountID is null. Unmapped transactions are absent from all three GL reports. The sum of AccountSummary amounts per GL account should not exceed the trial balance amount for the same account over the same range.